In the attendance view, the weeks that wrap back into the prior year are pulled from the wrong yearly row. The lookup is keyed by the year of the week's Sunday, so it can land on the current year's row. Those wrapped weeks should always come from the year before the week-year being shown, so that earlier attendance displays correctly.

Right now the second join, ATT_Temp1, selects the PreWeekFieldName columns and aliases them M1, M2 and so on. It filters with YEAR = curYear, where curYear is the year of the week's Sunday. The main ATT_Temp join is keyed by curWeekYear. The comment says the two keys must differ, but near a year boundary curYear and curWeekYear can be the same value. When that happens the "previous weeks" columns come from the same row as the current ones, not from last year. What the wrapped columns actually need is the row one year before the week-year.

So I'll compute the filter as curWeekYear minus one, not depend on curYear, and rewrite the comment to match. curWeekYear is a string here, so I parse it, subtract one and turn it back into a string. If curWeekYear can ever be something other than an integer, int.Parse throws, and I still need to check where it comes from. A test should use a week whose Sunday falls in the same year as its week-year and check that M1 and the other wrapped columns come from the previous year's row.